The version updater writes binding redirects for ProxyTestVersion and SystemRunTime into the app config. Those no longer match the assemblies the application actually loads. It should instead ensure redirects for Microsoft.IdentityModel.Abstractions and System.Runtime.CompilerServices.Unsafe, so the app does not fail to load these assemblies at runtime.

This block starts `changed` at false and calls `AppConfigBindingRedirectUpdater.CreateOrUpdateAssemblyBinding` twice for `configName`. Today it passes `BindingRedirects.ProxyTestVersion` and `BindingRedirects.SystemRunTime`. If either call sets `changed`, the code that follows under `if (changed)` runs. The redirects the app now needs are for Microsoft.IdentityModel.Abstractions and System.Runtime.CompilerServices.Unsafe, so the fix is to point these two calls at new entries on `BindingRedirects`. The call pattern stays the same and the `ref changed` flow is untouched.

The two new entries have to exist on `BindingRedirects`, with the correct assembly name, public key token and version range. That definition needs a look. I also want to check whether the old entries are still referenced anywhere else, and drop them only if nothing uses them. Configs that already carry the old redirects will probably keep them, since this code only creates or updates. A test should confirm that a config without the redirects gains both new ones and reports a change, and that running it a second time leaves `changed` false.